Several sheet-handling routines give variables that hold a sheet's UsedRange opaque or misleading names. Examples are UR in the NOMINA stamping handler, ranPercepciones, rows, rangePercepciones in deduction code and rangoCasosActivos. Readers must re-derive what each range is. Rename them descriptively so the code reads clearly, with no change in behaviour.

In the stamping handler, the NOMINA sheet's UsedRange is held in a variable called UR. The handler unprotects the sheet, sets UR.Locked to false, does its work, then sets UR.Locked back to true and re-protects. A two-letter abbreviation says nothing. Elsewhere the same pattern carries names that are actively wrong: a Range called rows, "Percepciones" names in deduction code, and rangoCasosActivos on the CONFIGURACION sheet. I want consistent Spanish names. For plain used ranges I'll use rangoUsado. Where the content is specific, the name should say so, as with rangeDeducciones and rangoConfiguracion. The list of strings that reads one row becomes contenidoFila.

This is a pure rename. Comparisons, loop bounds, cell addresses and the protect/unprotect order all stay as they are, including the relative-to-UsedRange get_Range calls. Every use inside each scope has to change together. In this handler that means both Locked assignments. A clean build is the real check. No behavioural test changes.